Across the level test classes, the same small helpers are copied over and over: the prefab-text snippet for a trigger collider, the graphics snippet, the crate, the floor button, the helper that posts a level event, the helper that fetches a collider by path, and the "start level 1-3, let Bob out, place the object" routine. Each copy can drift from the others. These pieces should be defined once and shared, so that every test builds level objects the same way.

Right now DragonTests and KvakerTests each declare their own private Trigger constant, a "  colliders / trigger" BoxCollider2D with isTrigger = true plus a ColliderExtension. Each also has its own At(go, path), which finds a child transform and returns its Collider2D. Other test classes carry the same Trigger text, and some also carry Graphics, Crate, Post, Button or a local Start. Nothing is wrong with any single copy. The risk is that changing the trigger layout means editing every class, and a missed copy quietly tests a different shape.

I'll move these into the existing LevelHost as public members and have each test file bring them in with using static LevelHost. Then Trigger, At and Post read exactly as they do now at their call sites, and none of the test bodies needs editing. I prefer that over a shared base class, because several of these files hold more than one test class and xUnit test classes don't need to share inheritance. One edge case: LevelHost already has Start(int, int), so the new Start(string) overload can call the existing one directly. EnemiesTests still writes LevelHost.Bob explicitly inside its own Bob property, which avoids the name clash. Locals that stay different, such as TouchZone in BlocksAndBodiesTests and BarriersAndBoxesTests, remain local. Other test files that may hold copies still need a look. The strings must match the old ones character for character, and the existing tests passing unchanged is what pins that down.